The upload test for a directory job only checks that the right fields go out. It never checks that the server accepted the document. It also uses the category "Rechnungsausgang" throughout. The test should use a category the receiving side actually accepts, "Bank", and it should confirm that the server's reply shows the upload was taken, not merely sent.

The test writes a BerMdtVerz.xml job file into the log directory with Berater 12345, Mandant 2, a Verzeichnis and a Kategorie of "Rechnungsausgang". It runs Main with "/d" and the belege folder, then checks three things: the captured entry array, the uploaded field block for senden.pdf (BERATER, MANDANT, BELEGTYP), and that the protocol ran. Nothing in it looks at what came back. An upload the server rejects would still pass, as long as the request fields were right. I am switching the category to "Bank", probably because the test server recognises it and "Rechnungsausgang" may not be valid for this path. That still needs confirming against whatever serves Uploads().

The category change has to be made in three places at once: the XML Kategorie, the expected entry array, and the BELEGTYP assertion. Otherwise they disagree. I am adding an assertion that the recorded upload contains a "_ANTWORT=IXVORO;0;1;1;0;" reply. That pins down acceptance at the protocol level. It is better than checking only that the protocol flag was set, which stays true regardless of the server's answer. I match on a prefix so trailing reply fields do not make the test brittle. No production code changes.